Several TextBlock methods, including GetCharCount, SetJustification and DeleteText, accept null start and end carets, and null should mean the whole text block. Today passing null there does not work. Null carets should span from the block's beginning to its end.

In each method, when a caret argument is null, the wrapper fills the temporary caret (tempStart or tempEnd) through a native helper. It passes Module1.cgu(pEnd.m_pPointer) or Module1.cgu(pStart.m_pPointer) as the owner. In exactly the case where the managed caret is null, that reads a pointer off the null caret. The helper pairing also looks wrong: the end caret goes through brf and the start through brg. Given what the fix needs, brf probably yields the beginning and brg the end. The owning text block is already held in m_textBlock, so I will build both default carets from it and swap the helpers: brf for start, brg for end. I apply this at every site that has this pattern.

The test needs a block with two paragraphs, "one\rtwo", which is 7 characters. GetCharCount(null, null) should return 7. SetJustification(null, null, …) should reach both paragraphs, checked by walking GetNextParagraph twice. DeleteText(null, null) should leave the block empty.